In the settings tests, what the fake explorer was asked to open comes back as one raw text blob. Each test then has to deal with the line feeds itself: one compares against the folder path plus vbLf, another splits and drops empty entries. This is clumsy and easy to get wrong. Tests should get the opened items as separate entries so assertions can compare them directly.

Right now Abierto in AjustesTests reads abierto.txt with File.ReadAllText and returns the whole string, or an empty string when the file isn't there. The folder test waits for Abierto() = carpeta & vbLf, so it depends on the exact trailing line feed. The link test calls Split on vbLf with RemoveEmptyEntries twice, once to count four entries and once to sort them. The helper hands back the file's format and every caller parses it again. I'll have Abierto return a String array from File.ReadAllLines, or an empty array when the file is missing. ReadAllLines drops the line terminators and gives no trailing empty entry after a final newline, so the split-and-filter step goes away. The folder test becomes a SequenceEqual against a one-element array holding carpeta. The link test checks Length = 4 and sorts the array with the ordinal comparer.

One edge case: while the file is still being written, ReadAllLines can return a partial last line. That's fine, because Esperar keeps polling until the exact sequence or the count matches. The order-independent comparison of the four links stays as it is, since the shell doesn't wait. I'll add a doc comment saying the helper returns one line per thing opened.